In several view models under Syrovio.Bt.Core.ViewModels, the bare name `Commissioning` no longer clearly means the app model type, so these files are fragile or fail to compile. Every commissioning list should unambiguously use the app model. Stale, unused using directives should also go, so the files stay tidy.

This view model declares `ListOfCommissionings` as `List<Commissioning>` and depends on the using directives to find the type. It imports both `Syrovio.Bt.Core.Models.App` and `Syrovio.Bt.Core.Contracts.ReportGenerator`. The second probably adds nothing the file needs, or else offers a competing `Commissioning`. Names declared inside the enclosing `Syrovio.Bt.Core.ViewModels` namespace are found before using directives, so a same-named namespace or type there would probably take precedence. I still need to check that. The clearest fix is to write `Models.App.Commissioning` wherever the type appears, and drop the `ReportGenerator` import.

I prefer qualifying the type over a using alias because the alias would have to be repeated in every file. Qualifying also makes the intent visible where the type is used. The same rewrite is needed in the sibling view model, in the selection parameter and its `foreach`, and in the field and loader method that build commissioning lists. While I am in these files, I am removing the other unused imports. The test is simple: the build must succeed, and the commissioning lists must still carry `Models.App.Commissioning` instances end to end.